When the player spends the numpad puzzle's last wrong try, the puzzle should simply close: no reward, not marked solved, and normal game speed restored. Today that final failure takes the same ending as a finished puzzle, so a player can probably be paid for failing.

When a check is wrong, the numpad decrements m_AttemptsLeft, and once it drops below 0 it calls EndPuzzle. Starting from 3, that gives four checks in all. EndPuzzle is probably the completion path shared with a correct answer, so running out of tries ends the puzzle as if it were done. That likely pays score or leaves the solved state and time scale wrong. The fix is to call ClosePuzzle on exhaustion, which should just dismiss the puzzle. I still need to check that ClosePuzzle restores Time.timeScale and touches no score. I could instead guard EndPuzzle with the win flag, but that would change a path other callers depend on. I also reword the constructor comment from "ends" to "closes".

The test activates PUZZLE_Numpad through the game manager. It enters 1, 1, 1, which is wrong in every slot, and presses TryAgain, whose click spans the digit rows, four times. It asserts that TryAgain is gone from the screen, timeScale is 1, m_PuzzleSolved is false and total score is 0. The count matters: it must close on the fourth check.